With the four-way controller, pushing the stick forward does not move the player forward relative to the camera once the camera is turned. For any camera yaw, forward on the stick should move the player in the direction the view faces.

The controller snaps input to the strongest axis, ignores near-zero input, and then maps the snapped direction through the main camera's transform with InverseTransformDirection. After that it flattens the result to y = 0 and normalizes it, so movement is horizontal at 1 unit per second. InverseTransformDirection takes a world direction into camera space, which is the reverse of what is needed. The stick direction is given relative to the view and must be taken out to world space with TransformDirection. The existing test only pitches the camera 30° about x. Flattening and normalizing removes the pitch either way, so a forward push still comes out as +z and the mistake stays hidden.

The fix is to swap in TransformDirection and leave the flatten and normalize in place. The test has to rotate the camera in yaw, so I keep the object that MainCamera returns and set its rotation to a 30° pitch plus a 90° yaw, which faces +x. I then push Vertical to 1 and step 0.5. The player should end up at (0.5, 0, 0.5), moving 0.5 along +x from where the earlier steps left it.